The program-start tests work out where the program's log file lives with a private helper. That helper joins the user's home folder with the window's private `logFileName` field. The new deployment tests also need the log path. The window test wrapper should provide this path once, so every test class reads the log file the same way and the lookup is not copied from class to class.

Right now ProgramStartTests has a static LogFile helper that takes a ProgramWindow. It combines the UserProfile special folder with window.Get<string>("logFileName"). Two tests call it: the startup log test and the start-new-log test, which reads the path before and after clicking menuMainHelpStartNewLog. I'm adding Execute tests that drive deployments and probably want to check the log as well. Copying the helper into that class would mean two copies of the same reflection into a private field. The better home is ProgramWindow, which already hides the form's internals behind members like Status, Get and Click. I'll add a LogFile property there with the same path logic and delete the static helper.

It has to be a property that is read fresh every time, not a value stored when the window is built. The start-new-log test depends on the field changing after the click and checks that the two paths differ. The tests keep pinning the same behaviour: the header line and startup entries in the log, and a new, different log path after a restart that contains the "Starting New Log" line.